When a player restores purchases, the store's list of past purchases is only logged and reported. Robot packs the player bought earlier, such as the Gen I pack, do not come back. The player therefore loses robots they paid for after reinstalling or moving devices. Restoring should return previously bought robot packs, with their robots owned again. Consumable packs should still not be granted a second time.

Today the restore coroutine waits a frame and asks Billing.Store.Restore for the list of purchased product ids. It logs the count, hides the generic popup and calls IAPManager.Instance.RestoreSuccessful. The comment says nothing is granted again, which is right for consumables. Robot packs are kept purchases, though, so dropping them means a restored account shows none of its pack robots.

I plan to loop over the restored ids and pass each one to RobotPacksManager.Instance.RestoreRobotPack. I won't filter by product type here, because the robot-pack code is the one that knows which ids are packs. It probably needs to ignore anything that isn't one, so consumables stay ungranted, and that still needs a look. Those calls come before the popup hides and RestoreSuccessful fires, so the UI updates with the robots already granted. The class summary and the inline comment need updating too. A test should pay for and buy GAME.girobotapack1, run restore from settings, and check that tier one shows sumoistnoodle, sandman and bayonetpete owned as Gen I.